The custom title bar has a button that only hides the main window. That leaves the program running with no visible window and no obvious way back. A separate QUIT control is the only way to really exit. The title bar should have a single close control that ends the program, as users expect.

Today the title bar button is wired to Hide_Click, which calls Hide(). Only Quit_Click calls Close(), and the header comment says that is what ends the program. A hidden window with no way back strands the user, so I am replacing both handlers with one Close_Click that calls Close(). I could keep Hide_Click and add a tray icon or some other way to restore the window, but nothing here offers one, and a plain close is simpler. I will update the header comment to say that closing the window ends the program.

The XAML still names Hide_Click and Quit_Click. It needs a look: the title bar button should point at Close_Click, and the QUIT button should be removed or pointed there too, or the build fails. A check should confirm that pressing the title bar button ends the process instead of leaving it running hidden.